Mobile licence assignments are only stored today. Nothing answers whether a given user actually holds a usable mobile licence. An assignment for a licence the licence server never granted should not count. Callers need one reliable answer that also reflects what the licence administration holds.

Right now the mobile service only knows the company folder and reads or writes the stored mobile assignments. It cannot see what the licence administration holds, so any question about whether a user is licensed could only look at the assignment file. That is not enough, because an assignment can exist for a licence that was never granted. I'll give the mobile service the licence administration service through its constructor and have it combine both sources. An empty user should fall back to the logged-on session user, and user IDs should compare without regard to case. Asking the view model to pass the answer along would spread the rule across callers, so I'll keep it in the service instead.

The constructor change means every place that builds the service needs the licence admin service too. That includes the startup code and the test fixture, and probably other spots I still need to check. In the existing test that saves a JC assignment for jdoe, I'll assert that the user is not licensed after saving. The server granted no JC licence there, so the assignment alone must not license anyone.